Turning off the HP-text option in the settings panel has no effect in battle. The hero health bar still shows the HP numbers on both hero slots. When a player switches the option off, those numbers should be hidden in the level, so the option actually does what it says.

In `Start`, `HealthBar_Herocontrol` sets up the hero icon, hides the countdown mask, and shows or hides slot 2 and the swap button depending on how many heroes are selected. It never looks at the player's HP-text preference, `DataController.instance.player.displayHpText`. As a result, `txtTotalhpslot1` and `txtTotalhpslot2` stay in whatever state the scene gives them. The fix is to set both text objects active or inactive from that flag once, in `Start`. I'm choosing this over checking the flag each time the HP updates, because the setting can only change from the menu, before the battle starts. Slot 2's text follows the flag even with one hero, since its parent slot is hidden in that case anyway. I'll also update the summary comment.

The test boots the game, turns the settings toggle off, closes the panel, and starts a campaign level. It then checks that the health bar still shows `iconHero1` but no longer shows `txtTotalhpslot1`.